Syntax highlighting goes wrong when the editor is empty. Clearing all the text and then running textSyntaxHighlight should leave the editor empty, but the colour-table step assumes there is always RTF to extend. The line-number gutter also leaks GDI objects on every paint, which can build up in long sessions. Syncing rtbMain into rtbTemp also fires rtbTemp's TextChanged handler, which pushes the text straight back. The editor should handle empty text, free its drawing resources, and sync without feeding back on itself.

In getRtf, when the RTF has no colour table, I look for the first "}}" and insert a blue colour table right after it. That search is never checked. An empty editor gives no RTF, so IndexOf returns -1 and I insert at position 1. On an empty string that probably throws, and in any case it is not a valid place to put a colour table. I could start a minimal RTF document in that branch. But there is nothing to colour, so the simpler and more honest fix is to only take that branch when "}}" exists and otherwise leave the string alone. The test should clear main.Text, call textSyntaxHighlight, and assert the text is still "".

The line-number painting code creates a new SolidBrush just to fill the background and never frees it, so g.Clear(BackColor) does the same job with no brush. drawBrush is given a new value for each line without the old one being freed, so I dispose it before that happens. g.Dispose() only runs inside the drawFlag branch today, so the graphics object leaks whenever the redraw is skipped. I move it outside, and next to it I dispose drawBrush, sFormat and lineNoFont. Calling Dispose twice on the last brush is harmless.

rtbSync sets rtbTemp.Rtf. That raises rtbTemp_TextChanged, which loads rtbTemp's text back into rtbMain as RTF, so a sync causes a second, unwanted write into the main editor. I unhook the handler around the assignment and hook it back up straight after, before restoring SelectionStart. A guard flag would also work, but it would add state. Unhooking keeps the change local to the one place that needs it.